Three rough edges around starting and ending a game. Tapping Play a second time during the button's flash seems to start the game again, playing the start sound twice and possibly showing an interstitial ad. At game over, the music is a one-shot "ending" track rather than the calm looping "the_night_sky" after the game-over sound. The tutorial's tip also stays on screen over the score board. A double tap should start exactly one game, with no ad. The game-over screen should loop that music and show no guide tip.

Right now `endingBgm` in `HexSnakePlay` calls `playMusic("ending", false)`, so the game-over screen goes quiet once that track ends. I want `playMusic("the_night_sky", true)` there. The test can no longer look for "[audio] ending". It should check that "[audio] the_night_sky (loop)" comes after "[audio] gameover_0", which pins both the track and the order. `gameover()` calls `disable()` and hides the grid and GUI, but it never touches the guide, so a tutorial tip stays over the score board. Calling `guide.hide()` next to `grid.hide()` is the simplest fix. Clearing the tip when the score board opens would also work, but it spreads the cleanup around. The menu tutorial test should write a board that ends on one Down move. It should then check that ScoreBoardView/replay is present and GuideView/tip is absent.

The double tap is the least certain part. The Play button probably keeps handling clicks while its flash animation runs, so a second tap within the flash starts another game. I still need to find where that click is handled and guard it so one tap wins. In PlayNewGame I'll insert "wait 0.15" then a second "click play_game" right after the first click. The test should assert exactly one "[audio] startgame" line and no "[ads] interstitial". The existing screen checks show the board still comes up normally.